The kingdom-bound merge check and the native-leader selection read party identity through member names that do not match what the data holds. The check looks at a "culture" field and a "mounted" flag, but those slots actually carry the player's kingdom id and whether the player is under mercenary service, and the summary comment repeats the wrong names. This makes the rule hard to review or trust. The code should read the kingdom, mercenary and player-hero values under names that say what they are, with the same results as today.

PartyInfo stores its values in slots whose names come from unrelated concepts. The constructor assigns the kingdom id to the member exposed as CultureId and the mercenary flag to IsMounted. In this file, AddKingdomBoundReason skips a player whose Side is the default value, then returns unless CultureId is non-blank or IsMounted is true, picks "mercenary" over "kingdom" from IsMounted, and shows "unknown" for a blank CultureId. The plan builder passes JoiningHero.HeroId and TargetHero.HeroId into NativeLeaderSelection. The logic is right; only the names are misleading, and the doc comment describes "culture" and "mounted" as if those were the real inputs.

Since PartyInfo is being renamed to match what it carries (PlayerHeroId, KingdomId, IsUnderMercenaryService and so on), I switch this file to those members. The constructor keeps the same argument positions, so each new member reads the same slot the old one did. A local alias or a comment next to the old names would leave the confusion in place, and the old members are gone, so this file has to move with them. I also rewrite the summary so it names KingdomId and IsUnderMercenaryService. Other callers, such as the logging, the sync factory and the marriage code, move in the same way. Anything still using the old member names probably needs a check too.

Tests should hold the behavior as it is. No reason is added for a default Side. No reason is added when the kingdom id is blank and the mercenary flag is off. The message reads "mercenary" when the flag is set, even with a blank kingdom id that shows as "unknown". The message reads "kingdom" with the id otherwise. The host and client native-leader ids should come from the joining and target players' hero ids, in that order.